Calls that fetch localized strings for camera capability titles and subtitles are spelled inconsistently. Some go through `getLocalizedString`, in camelCase, while others already use `GetLocalizedString`, in PascalCase. The metering mode capability uses the lowercase form for its title and for each mode's subtitle. Every caller should use the single PascalCase `GetLocalizedString` method, following normal .NET naming. That way there is one obvious way to fetch localized text. The lowercase spelling can then be retired without breaking the UI text users see for metering modes.

`MeteringCapability` builds `Title` from `IDS_METERINGMODEVC_TITLE`. Its `SubTitle` switches on `CurrentState.Value` and returns a localized string for each of "Spot", "Matrix", "CenterWeighted", "HighLight" and "AfSpot". All of these go through `BellerioManager.getLocalizedString`. Elsewhere the code already calls `BellerioManager.GetLocalizedString`; for example, `ActiveDLightingCapability.DisplayState` uses it while its `Title` still uses the lowercase name. So the same lookup is reached under two spellings, and the lowercase one breaks the PascalCase convention the rest of the code follows.

I will point every call site at `GetLocalizedString` rather than keep both names or add a forwarding alias. An alias would keep the inconsistency alive and invite new callers to pick either one. I still need to check whether the lowercase method does exactly the same work as the PascalCase one before treating this as a pure rename. If the two differ, for example in fallback or caching, callers could see different strings. The switch structure, the IDS keys and the fall-through path after the switch stay as they are; only the method name changes.

The same substitution is needed across the other capability classes: the electronic VR, Active D-Lighting, JPEG transfer status and ISO-related ones. After that I should search for any remaining `getLocalizedString` callers before removing that spelling. A test should pin down that `Title` and each `SubTitle` case return the same localized text as before for every metering mode value.